When the break-settings dialog is open and a measurement is initialised and started before the user presses OK, the "break on condition" and "break on timestamp" choices the user just ticked are lost. After the measurement stops, the data model shows no timestamp break and no condition break, although both boxes were checked. Starting a measurement must leave the dialog's break settings alone, so that what the user configured is still in the model after the measurement ends.

In the break-condition view, the Enabled state of several controls is bound two-way. The condition tree's Enabled is bound to the break-on-condition checkbox's Checked. The offset date-time control's and the offset-type combo box's Enabled are bound to the break-on-timestamp checkbox's Checked. The break-on-timestamp checkbox's Enabled is bound to IsBreakOnTimeStampPossible on the data context. Each of these is meant only to follow its source, but because the binding is two-way, any change to Enabled is also written back to the source.

My guess is that starting a measurement locks editing and disables these controls. That would push false back into the checkboxes' Checked, and from there into BreakOnCondition and BreakOnTimeStamp on the data context, which in turn resets the breakpoint offset mode. A control being disabled should never uncheck anything. Making these four Enabled bindings one-way fixes this: the source still drives Enabled, and Enabled never drives the source. The Checked-to-DataContext bindings stay two-way because those really are user input. I am not trying to stop the controls from being disabled during a measurement. I also need to check whether IsBreakOnTimeStampPossible has a setter that something else relies on.

A test should open the config dialog and tick both break checkboxes. While the dialog is still open, it should init and start a measurement, then stop the measurement after the dialog closes. It should then assert that BreakpointOffsetMode is not NoBreak and that BreakOnCondition is still true. That pins down that locking the controls no longer erases the settings.